The pause screen's audio tab header doesn't build against the current widget API. It still uses old argument names and enum values when it creates its header graphic and its two stacked title labels. The labels still pass a local-position argument, a zOrder depth, an UpperLeft anchor and a Shrink overflow mode, and the header graphic passes a local-position argument. These no longer line up with the Graphic and Label creation signatures the rest of the UI now uses. The tab should compile again and look exactly as it does now.

The audio tab builds one header graphic, named "Audio" with the AudioOff sprite at offset (20, 11), and two title labels stacked at (90, 40). The labels use TitleSilver and TitleBlue, a 52 font size, a 170 max width and a 3.12 outline. Every call passes the offset as localPosition. The labels also set depth with zOrder, anchor with TextAnchor2.UpperLeft, and overflow with TextOverflowX.Shrink. Other call sites, such as the bat-skin tab, the match-making card and the leaderboards rows, now pass position, zindex, TopLeft, Hidden, Visible and Aposiopesis. So the Label and Graphic APIs have been renamed, and this file was left on the old vocabulary.

I'll rename only what's needed so nothing moves on screen. The graphic's localPosition becomes position, and it keeps zOrder: 2, since graphics elsewhere still take zOrder. In the labels, localPosition becomes position and zOrder becomes zindex. UpperLeft becomes TopLeft. Shrink becomes Scaled, which I take to be the shrink-to-fit mode, but I still need to check that against the enum. I'll keep the anchor argument name here, even though some other call sites now use textAnchor. I need to confirm this Label overload still accepts anchor, and if it doesn't, switch to textAnchor.

I won't restructure the two-label swap, because that is a separate concern. Compiling is the main check. After that, a visual or snapshot check of the pause tab should confirm that both titles sit at the same spot, anchored top-left, and still shrink long translations within 170 units.